The shop tests cover the ticket gacha, but nothing checks the item gacha on the next banner, which costs 300 gold per draw. A regression there could take the wrong gold amount, fail to hand over an item, or leave the draw flow stuck, and no test would notice. The item gacha needs a test that plays one paid draw from the home screen. It should confirm the item shown on the result is really added to the player's inventory and that exactly 300 gold is taken.

The existing shop tests start from ToHome, tap into the gacha area through the footer, close the first-access popup, and exercise the ticket gacha. I want a sibling test for the banner to the right, the item gacha, and I'll follow the same tap-and-read-screen style. The flow is: switch banners with btnChangeRight, check that the draw button's num label reads "300", tap it, confirm the warning dialog titled "Item Gacha", then skip the animation and the remaining reveals. The draw is random, so I can't hard-code which item comes out. Instead I'll read the sprite id of the first result icon out of the screen dump with a regex and treat that as the drawn item.

The pool here is 1, 4, 11 and 12, and I'll assert the id is one of those. I'll also hold the starting counts for the home fixture: three of item 1 and none of the rest. Those counts are my assumption about the seeded user, so they're worth a quick check against the fixture. With them I can assert that UserItemModels reports exactly one more of the drawn item, and that UserModel.myUser.money went from 3000 to 2700. Finally I'll assert the player didn't time out, so a hung animation fails the test. No production code changes. The test pins down the price, the inventory increment and the currency deduction for a single paid draw.